The summary-report generation code in the USB_PDModule is hard to follow because several locals carry throwaway names. In the MOI result summary loop, the enum description and the anchor built from it are called `x` and `str2`. In the applicable-MOI table, the running row number is called `b`. Readers have to trace each use to find out what these hold. The comments around them also refer to these one-letter names. We want names that say what each value is, with the comments updated to match. The generated HTML output must not change at all.

In the per-MOI summary loop, `x` holds the result of `EnumHelper.GetEnumDescription` for the current MOI. It is used twice: once with spaces turned into underscores to form the fragment of an in-page anchor, and once as the visible link text. The anchor string is stored in `str2` and passed straight into a `HtmlColumn`. Right beside it sits `str`, which builds a different anchor pointing to the Summary_Run page. The names `str` and `str2` therefore suggest two variants of one thing when they are actually unrelated links. Further down, in the applicable-MOI table, `b` starts at 1 and is incremented only when a row is written, which means only when the description is not the SPRWATCH description. It is the serial-number column.

Nothing here is broken in behaviour. The need is readability. I plan to rename `x` to `moiDescription`, `str2` to `moiLink`, and `b` to `serialNo`. I'll leave `str` alone for now. Renaming it as well would be reasonable, but the comment above it explains the Summary_Run anchor and the name-format coupling, and I'd rather keep this pass to the names that actively mislead. I also considered inlining the description call twice to get rid of the local entirely. That would evaluate `GetEnumDescription` twice and hide the fact that both uses must agree, so a named local is better.

The comments need touching too. The note on the applicable-MOI loop says "The serial number b advances only for rows that are written". That should now read "serialNo advances only ...", otherwise it names a variable that no longer exists. The comment about the anchor fragment matching `TableHeader_Id` describes the logic without naming the variable, so it can stay as is.

Related code elsewhere in the module uses the same kind of counter. The WOC per-test loop and the compliance-group loop both use `a` as a serial number that advances only when a row is added, and the comments there mention "a". Using `serialNo` there as well keeps the convention consistent across the report code. The vendor-capabilities comparison has `str1`/`str2` that really mean the VIF value and the product-capability value, so `vifValue` and `productCapValue` belong to the same cleanup. Each rename is local to its block. The two `a` counters live in separate branches, so reusing one name causes no shadowing conflict. Still, I need to make sure no `serialNo` already exists in an enclosing scope in any of these methods. C# rejects a local that shadows another in an enclosing scope.

Since this is a pure rename, a test should confirm that the generated summary HTML is byte-identical before and after for the same input. The cases to cover are: the MOI anchor `href` fragment (description with underscores plus the "-_Result_Summary_-_Selected_MOI_in_current_certification" suffix); the link text; the applicable-MOI serial numbers staying continuous from 1 when SPRWATCH is in the list; and an input where PassCount is 0, so the pass-rate column still shows 0%.